Several test classes each carry their own helper for starting a story stage: set GamePlay.level and GamePlay.stage, then load the level scene. In some tests the same three lines are written inline. One shared way to start a story stage, the way the menu does, would keep the tests consistent and easier to maintain.

Today InGamePowerUpTests, HealthTests and StoryStageTests each define a private helper that sets GamePlay.level and GamePlay.stage and then calls Load on "Level" plus the level. StoryStageTests' helper also returns the player's GamePlay component and takes an optional scene name. In this file, two tests (the player audio one and the spinning props one) write the same three lines inline for level 1, stage 1. I want one protected helper on the Play base class. It defaults to level 1, stage 1 and returns Player.GetComponent<GamePlay>(), so callers that need gp keep working and callers that don't can ignore the return value.

The optional scene override in StoryStageTests is dropped. Its callers shown only use the default "Level" + level, but any other caller still needs a look. These two tests become plain StoryStage() calls. Their assertions on audio one-shots and prop rotation after Host.Wait stay as they are, so the timing they check is unaffected.